The territories master map view has fallen out of step with the reworked territory view models. The view-model classes have been renamed and moved into the PublicSpeakerSharing namespace, their callback hooks and label and message methods have new names, and paper orientation and the base paper size now come from different types. As a result, this view no longer builds. It should be brought back in line so that the master map behaves exactly as before: page box, category layers, overall boundary, labels, Kingdom Hall lookup, saving and boundary line thickness.

Today the code-behind holds a TerritoriesViewModel and a TerritoriesMasterMapViewModel. On load it plugs its own methods into the master map view model's Action hooks: CreatePageSizeBox, AddUpdateTerritoryCategoryLayers, ImportedOverallBoundary, UpdateOverallBoundaryThickness, DeleteCongregationBoundary and SaveMasterMapAction. Right and left map clicks call DeleteLabel and CreateLabel. Address failures go to ShowLocateAddressErrorMessage, and a missing Kingdom Hall address goes to ShowNoKingdomHallAddressErrorMessage. Orientation is compared against PageOrientation.Portrait, and the line thickness helper divides by UserInterface.BASE_PAPER_SIZE_PIXELS. None of these names exist any more on the reworked view models, so the file will not compile.

The fix is to point the view at the new surface, not to add shims. The field types become TerritoryAssignmentViewModel and TerritoryMasterMapViewModel, which requires a using for PublicSpeakerSharing. The MainViewModel property I read from is still called TerritoriesMasterMapViewModel, so that line stays as it is.

The callback mapping has to stay one-to-one:
- MapLayoutChanged drives CreatePageSizeBox.
- TerritoryBoundaryChanged drives CreateTerritoryCategoryLayers.
- BoundaryImported drives CreateOverallBoundaryLayer.
- OverallBoundaryChanged drives SetOverallBoundaryThickness.
- BoundaryDeleted drives DeleteCongregationBoundary.
- SaveFileSelected passes the file name to ProcessSaveMasterMapAsync.

The sibling map control in PublicSpeakerSharing wires the same hook names the same way, which confirms this mapping. I could keep local wrapper properties under the old names instead, but that only hides the rename and invites drift. Renaming at the call sites is cleaner.

Label handling becomes RemoveLabel on the selected feature's Id and AddLabel at the click's world coordinates. The view-model calls otherwise keep their arguments: the two-string address error call keeps both arguments. One call needs care. ShowMessageOnUiThread takes no arguments, so I need to check in the view model that it really shows the no-Kingdom-Hall-address message and not some generic text. Whatever message it shows, this view keeps skipping the Kingdom Hall lookup when the address is blank.

The orientation checks in the page-ratio code and in the paper-size pixel selection now compare against Enums.PaperOrientationType.Portrait. That only works if SelectedTerritoryMasterMapPaperOrientation is now typed with that enum, so I will confirm its declaration. The boundary thickness formula keeps its shape: SelectedPaperSizePixels divided by the base size, halved, plus 2.5, then rounded. The comment promises 2 for 11x17 and 3 for 24x36. The divisor now comes from LookupViewModel.FixedKey. The name is unclear, so I have to verify that its value equals the old base paper size constant. Otherwise every boundary width shifts.

Other call sites probably need the same treatment. The territory list grids now call SetTerritoryListFilter with MapMode values, and the PublicSpeakerSharing control is being updated alongside. Anything else still using the old view-model names, such as XAML bindings or other views, needs a look before this builds cleanly.

A test should pin down these behaviours:
- Each renamed hook, when raised by the view model, triggers the matching layer refresh.
- Portrait versus landscape still swaps width and height pixels for the page box.
- The thickness helper still returns 2 and 3 for the two reference paper sizes.
- A click in label mode adds a label, and a right click near an existing label removes it.
- A blank Kingdom Hall address still surfaces a message instead of attempting a lookup.